Two actions on the home screen can crash the app. Unignoring a save whose path appears in more than one game option, or that has no matching entry in the ignored list, can end in a null reference error. Refreshing backup data can also fail if a game is ignored while the refresh walks the filtered list. Both should complete without errors, and an unignored save should still be searched for again.

In the unignore method, the loop over userGameOptions removes the save path from every option that lists it. Each time, it reassigns unignoredGame from GameSavesIgnored.FirstOrDefault and then removes that entry. On a second matching option the entry is usually already gone, so unignoredGame is overwritten with null. If GameSavesIgnored never held the path at all, it stays null too. The call to _findGamesBackgroundJob.FindSpecificGame(unignoredGame.Game.Name) then dereferences null. I keep the earlier match when a later lookup finds nothing, by falling back to the current value, and I only start the specific-game search when there is a game to search for. I prefer this to breaking out of the loop after the first hit, because the path must still be stripped from every option. I also prefer it to restructuring the method.

The backup-data refresh does a foreach directly over FilteredUserGames. Ignoring a game can change that collection mid-walk and throw a collection-modified exception. Walking a snapshot taken with ToList avoids this. A game ignored during the walk may still get its BackupData set once, which is harmless. Tests should cover three cases: unignoring a path listed by two options completes and triggers the search with that game's name; unignoring with no ignored entry does not throw; and the refresh survives the filtered list changing during iteration.